The soap sound plays as a one-shot on the main music/effects source, so it cannot be stopped when the in-game loop is meant to end. It should stop along with the cream sound whenever the in-game loop stops, instead of running on after gameplay ends.

At present, when soapSound is set, the code calls myAudioSource.PlayOneShot(soapSound). That source also carries the music clip and the other one-shot effects. A one-shot cannot be stopped by itself, so the soap sound keeps playing when gameplay moves on. The class already has inGameLoopAudioSource, which by the summary's own account is separate, and StopInGameLoop stops it. Routing soap there makes it stoppable the same way the cream sound is.

I assign the clip and call Play rather than PlayOneShot on the loop source, because Stop ends a clip started with Play. One side effect is that starting soap replaces whatever clip is on that source, so soap and cream cannot overlap. Whether the source loops depends on its settings elsewhere, and that needs a look. I also update the class summary to say what the second source is used for. A test should check that calling StopInGameLoop after the soap sound starts leaves inGameLoopAudioSource not playing.